Tests built on the boot-test base cannot set a component's fields before it wakes. In a real scene, inspector values are already there when Awake and OnEnable run. Steps such as material fades, which read their settings on waking, therefore cannot be tested faithfully. The base class needs a helper for creating pre-configured components.

Today a test makes a step with `new GameObject(...).AddComponent<T>()`. Awake and OnEnable fire inside AddComponent, before the test assigns any field. That works for steps that read their fields only when they run. A component like FadeMaterialAlpha probably captures its renderer or starting values when it wakes, so assigning them afterwards is too late. The test would then exercise a state no scene ever produces.

I will add a generic `placed<T>` to BootTest, taking a setup action. It creates the GameObject, deactivates it, adds the component, runs the setup, then reactivates the object, so the wake callbacks see the configured fields. I prefer this over letting each test deactivate objects by hand, because it keeps the scene-like order in one place. The new step-effect test should pin it down: a fade built through `placed` reaches its target alpha on the renderer's material.